The visibility property editor has two problems. After the editor has been made read-only once, clearing ReadOnly does not enable it again, so a selection that becomes editable stays locked. The combined checkbox state can also show Checked or Unchecked when the first item is NotVisible, though it should show Indeterminate.

Today the ReadOnly setter assigns Enabled = Enabled && !value. That can only turn the control off: once Enabled is false, setting ReadOnly to false still gives false. The comment says this was intended, but it leaves the editor stuck disabled whenever the grid reuses it for a writable selection. I make the setter mirror the getter instead, so Enabled = !value. Setting true disables the control and setting false enables it again. A test should set ReadOnly to true, then false, and check that Enabled is true again.

In the check-state computation, a first visibility of NotVisible currently falls through to the Visible/Invisible comparisons. I return CheckState.Indeterminate early for that value, ahead of the existing rules, so their outcomes for Visible and Invisible stay as they are. A test should cover NotVisible combined with each second value and expect Indeterminate every time.